The public flag on RoadGenerator that marks the end of a run is called `eventsTrue`, which says nothing about what it means. Other scripts and tests read it to stop spawning and freeze cars. It should have a name that plainly says the game is over, so readers stop guessing.

Today RoadGenerator has a public bool `eventsTrue`. When health hits zero it clears `startingHealth` and `startHealth`, and it calls `GameOver()` only if the flag is still false. `GameOver()` then sets the flag to true and mutes the player's audio source. So the flag means exactly "the game has ended" and also guards against running GameOver twice. Renaming it to `isGameOver` makes each `if(!…)` guard read correctly, and I rename it rather than add a second property so there is no old alias to drift out of sync.

Because the field is public, every reader must change too. EnemyCarController, GameController, CoinGenerator and EnemyCarGenerator all reach it through the "Car"-tagged object, and the GameTests assertion reaches it through `PlayerController.Playcars`. Behaviour should not change. The existing test, which hits EnemyCar ten times and checks the flag and the audio mute, should still pass. I am also cleaning up similar misspellings nearby, such as `Playcars` and `puasebuttonClick`. A serialized public field may lose any value set in the inspector when it is renamed, so the scenes probably need a look.